The scripted player lets a test script click, drag, press and send keys, but it cannot inspect what is on screen. A script driving a scene has no way to confirm that an object is where it should be, or that it is showing the right picture. I want a command that names an object and reports, for each active object with that name, its position and the sprite it displays. That lets scripted runs check visual state and not only act on it.

Right now the command dispatcher switches on the first word. It handles "scene", "wait", "click", "drag", "press", "release", "key" and "quit", and any other word falls through to an "unknown command" message that lists the valid forms. Every command acts on the game. None of them reports back, so a script can only guess whether a click had the visible effect it meant to have. I'll add a "look OBJECT" case guarded by `arg != null`, the same way "click" is guarded, and I'll add it to the usage string too so the error text stays accurate.

For the lookup I'll use `FindObjectsOfType<GameObject>()` filtered by name instead of a single-match helper like the one `Click` probably uses. Duplicate names are common, and a checking command should show all of them and not quietly pick one. The sprite can come from a `SpriteRenderer` or from a UI `Image`, which means importing UnityEngine.UI. I'll check the renderer first and fall back to the image. If neither exists, or the sprite is null, the output says "no sprite". I'll format the position with InvariantCulture and two optional decimals so the text doesn't change with the machine's locale. When nothing matches, the command says "no object NAME".

A test should run "look" on a known sprite object, a known UI Image, a missing name and a duplicated name. It should check each output line, and the decimal separator in particular.